The hand-tracking view's code is hard to read. Some locals carry placeholder names like `foo`, `temp`, `index1` and `index2`, which say nothing about what they hold. There are also casts that look unnecessary: one on the note taker before reading its progress, and one on the site lookup result when building a mark request. Rename these locals so their purpose is obvious and drop the casts that add nothing. Behaviour must not change: the same trimming, the same visibility rules, and the same values sent with mark requests.

Both event handlers, `NoteTaker_handProcessed` and `NoteTaker_caddyReportItemReady`, cap their collections at 100 entries. They do it by reversing the stack, popping until the count is no longer above 100, and reversing it back. Each popped item goes into a local called `foo` that is never read afterwards. Naming it `discarded` tells the next reader straight away that the popped value is thrown away on purpose. I keep the `= null` assignment before each `TryPop` even though the out parameter makes it redundant, so the loop looks the same as before and only the name changes.

The refresh method has the same problem. It reads the focused row handle of `notesGrid` and of `handsGrid` into `index1` and `index2`, and it copies `NewHandItems` into a list called `temp` that becomes the grid data source and is then iterated. I rename these to `focusedNoteRow`, `focusedHandRow` and `handItems`, which match the grids they belong to. The `item` locals inside the two `if` blocks are assigned and never used. I leave them alone, because removing them is a separate decision from renaming.

The two casts need more care than the renames. `((HandProcessor)model.NoteTaker).PercentComplete` is probably redundant if the declared type of `NoteTaker` already exposes `PercentComplete`. If it does not, the build fails and I will know at once. The subtle risk is different: `HandProcessor` could hide the member with `new` instead of overriding it, and then dropping the cast would change which property is read. I need to check that declaration before trusting the change. Likewise, the `(Int32)` around `AbstractPostgre.GetHemSite(h.Site)` is only safe to drop if that method already returns an `int`. If it returns an enum, the implicit conversion to the `SiteID` property fails to compile, which is loud and easy to catch. I also need to confirm the return type is not a wider numeric type where the cast was doing a narrowing conversion.

I considered leaving the casts in place as documentation, or swapping them for `as` checks. An `as` would quietly turn a wrong type into a null and a later failure, and a redundant cast just adds noise. Removing them is cleaner, provided the declarations confirm they do nothing.

The comment above the `PercentComplete == 100` check says that the early return skips `UpdateTableListing`. That stays true, because the condition keeps the same meaning and `lblNoHands` is still collapsed before returning. Nothing outside this file should need to change, since every renamed identifier is a local and the casts sit only at these two call sites.

There is little new behaviour for tests to cover, so they should lock in the current behaviour. After more than 100 items arrive, both collections should end up trimmed to 100 with the newest items kept. When the note taker reports 100 percent complete, `lblNoHands` should be collapsed and the method should return early. A mark request should carry the same `SiteID` value for a known site as it does now. A clean build is the main check on the cast removals.